When the program runs outside Windows, the colours in the output text box drift. After the first line, each line's colour lands a little further off its text, and the error grows with every line. Each line should keep its own colour on every platform so the output stays readable.

After writing a line and its windowsNewLine, the current code advances outputTextBoxIndex by windowsNewLine.Length minus one. This assumes the RichTextBox stores CR LF as a single character, which is true on Windows. Here the box keeps CR LF as two characters, so the index falls one short for every line. Each later Select then starts too early, and SelectionColor is applied to the wrong span. The error builds up over the life of the box.

I could keep the arithmetic and subtract one only on Windows, but that guesses at the control's internal storage. Lines are always appended at the end, so the next index is simply outputTextBox.TextLength. That counts whatever the box actually holds and removes the assumption entirely. This depends on nothing ever inserting text mid-box or trimming it, which I should confirm for the other writers of outputTextBox. A test should write several lines in different colours and check two things: that each line's first character carries its colour, and that the index matches TextLength afterwards. Because the worker thread reaches the box through Invoke, the test has to pump the message loop while it waits.